The drive server's test helper has no way to try the "Parameter set download" method node that the server offers for the simulated drive: tests can read and write parameter nodes, but not download a parameter set through a node the way a client would. The application loader's batch mode also has no tests, because the loader has to run in a process of its own with a registry of its own, either with a trial registered or with none. Both paths should be covered, so that downloads through the server and through the loader's command files stay working.

Today `Prepare` does three jobs in one method. It deletes and recreates the registry folder and registers a trial license when asked. It copies `ProgramFiles` from the domain's base directory into `Application.StartupPath`, deleting each target first. It writes `OPC_UA_Server_Config.xml` with the simulation channel and "Device 1". `ReadAndWriteThroughNode` finds the simulation adapter inline, through `SystemManager.GetService<ICommunication>()` and a `Single` over the available channels.

The loader batch tests start `Lanrovel.ApplicationLoader.exe` under mono and point `MONO_REGISTRY_PATH` at a folder. That folder has to be filled the same way the session fills its own registry. Calling `Prepare` for it would also copy program files and rewrite the server's configuration, which a loader run does not need. So I split the registry part out into a private `UseRegistry` that `Prepare` calls first. A static `PrepareRegistry(name, trial)` then calls it on an instance created in a fresh `AppDomain`. That domain's `ApplicationBase` is the test assembly's folder, and the registry it writes is its own, probably so the running domain's registry place is left untouched. The domain is unloaded in a `finally`, and the method returns the same combined path it wrote to, so the test can hand it to the child process. The two registries get different names, one for a trial and one without, because `UseRegistry` deletes the folder before rebuilding it.

For the download node I am not opening a second session. Mono does not survive unloading a second domain that held the simulation's service host, so the download is tried inside the existing `DriveServerSession.Run` of the node test. The domain that `PrepareRegistry` creates and unloads only writes a registry and never starts that service host.

`DownloadThroughNode` needs the method node. The node test addresses nodes by display name, not by id, so I add a recursive `Find<T>`. It checks a node's direct children first, then searches each child in turn, and returns the first match of the type or null. If the name is missing, the `NodeId` access fails with a null reference; in a test I accept that as the failure. The call goes through `server.CurrentInstance.NodeManager.Call` with a fresh `OperationContext` and the file as the only input argument. The download probably completes after the call returns, so I poll the device's value for the code until it equals the expected string. I give up after 100 tries with 100 ms sleeps, and return the call's status code and whatever value the device holds, so a failed assertion shows the actual value. The adapter lookup becomes a shared static `Simulation` property used by both methods.

`Prepare` keeps doing what it did, in the same order: registry, then files, then configuration. Only the registry code moves.

The node test should call the download node with a parameter set file whose code 11 (acceleration time) is 20.0 and expect "Good" and "20000", since the device holds that value in thousandths. The file comes from the batch tests' `ParameterSetFile` helper, so both tests share one format. On the loader side, the batch test should check that the log reports one device and a successful parameter download, and that the exit code is 11, because saving the parameters afterwards fails on the simulated drive.